When the report is calculated from game history, the totals come out wrong: tickets are counted more than once and ticket ids can carry the wrong game's tag. Each ticket should count exactly once and be labelled by the game room it came from, so reported bets can be trusted.

Right now `loadDataGH` loops over four game rooms (`repeat < 4`) and appends results to `gameSummary`. Nothing empties that collection first, so entries from an earlier load probably stay in it and get counted again. Inside the loop, the ticket id gets a two-letter infix (TC, SW, DC or JJ) spliced into its middle. The choice is made with `UIManager.Instance.gameType`, which is the game the player currently has open, not the room being read. So every room's tickets get the same infix. That probably makes ids from different rooms look alike or match the wrong game, and the totals skew.

I will clear `gameSummary` at the start of `loadDataGH`. I will also pick the infix from the room of the current pass by switching on `GameRoomName(repeat)`, with cases "TC1", "STW1", "DC1" and "JJ1". I will check that this helper returns exactly those strings. A room name matching none of them leaves `gId` unchanged, which is how an unmatched game type behaves today. A test should open the TC info panel, show the report with history-based calculation on, and check that the bet reads "20.00" with no errors.